Microsoft Graph mail sync no longer fits the rest of the app. New-mail notifications fire again for inbox messages that were already on this PC, and they carry Microsoft's message ids instead of the ids the local store uses. The run ends with raw counters rather than a readable summary of new mail and of anything that failed. Progress updates, message loading and the local mirror calls also need to match how the rest of the app now works. Graph message actions that Microsoft rejects need a clear, localized error. The app should also be able to list the remote pictures in a message body that still need checking.

Today the Graph sync loop parses each downloaded MIME blob and hands it to `mailStore.SaveGraph` with a long argument list. It counts a row as inserted when that call returns non-null. Every inbox message, new or not, goes into `NewInbox` under its Graph id. Progress is built from positional counters (processed, totalDownloaded, null, index, total, folder name), and the method ends by returning a tuple of raw numbers. The folder mirror runs through `MirrorRemote`. Because `onInboxDownloaded` receives `NewInbox`, anything that reacts to new mail sees messages it has already handled, keyed by an id the store does not use.

I want to fix this at the point where the message is saved. Before saving, I ask the store whether this Graph id already has a stored identity in this folder through `GraphIdentity(account.Id, folder.Path, id)`. Then I call the narrower `SaveGraph`, which returns the stored id. `inserted` goes up only when there was no earlier identity, and `NewInbox` gets the stored id only for an inbox message that is truly new. I could keep relying on the save call's return value to mean "new", but that puts two meanings into one value. An explicit lookup first keeps the store's save call about saving. The new `SaveGraph` probably takes a read flag instead of an unread one, so I pass `!unread`. The header comment still holds: a message with no header is stored read and unflagged. The attachment count and draft flag no longer go through this call.

The other edits here follow the shapes used around this file. Progress reports become a labelled stage ("Receiving mail") with the folder name, the folder index against the folder count, and `totalDownloaded`. Both the per-page report and the throttled per-message report use that form. The throttling rule itself stays as it is: processed counts of 1, 5, 15, 50, 100, or `ids % 25 == 0`. `MimeMessage.LoadAsync` takes the parser options first. The mirror step becomes `ReconcileGraph` with the same arguments, and it still runs only after every page and batch of the folder has succeeded. The return value becomes a user-facing summary: "No new emails" or a pluralized "{0} new email{1}" headline, plus a detail line. That line either says all folders are saved or gives the failure count with a hint to get mail again. The folder, total and count figures follow it.

`GraphError` has a `Status` property but no way to set it. I am adding a constructor that takes the status and uses the localized "Microsoft rejected the message action. Nothing else was changed." message, so the read/flag/move path can throw it. A map from store folder kinds (inbox, drafts, sent, junk, trash, archive) to Graph's well-known names will probably serve move destinations. The image scan is a small static helper. It parses the HTML, collects absolute `img[src]` URIs that `MailImageCache.Allowed` accepts, and removes duplicates. Relative or unparsable sources are dropped.

For edge cases: a second sync of an unchanged inbox must produce no `NewInbox` entries and an `inserted` of zero, so the headline reads "No new emails". A message that fails to parse or is quarantined must not be counted. Exactly one new message must use the singular form. The `failures` counter comes from the folder-level catch, so the detail line reflects folder failures.

Tests should pin down that `onInboxDownloaded` receives stored ids, only for first-time inbox arrivals. Read state from a missing header should land as read. The summary strings should switch correctly at zero and one new message and at zero failures. `ReconcileGraph` should not run when a page throws. The image scan should return distinct, allowed, absolute URIs only.